In the WorldArea method that places a node into a map cell, the local that holds whatever already occupied the cell is called `trueNode`. That name misleads readers about what the variable is. It should be renamed so it plainly describes the node being replaced, with no change in behaviour.

The method reads `_map[x, y]` into a local before writing the new node into that cell. It positions the new node and sets its sorting order. Then, if the old occupant exists, it hands it to the new node through `AddContents` and destroys its GameObject. The comment above already explains this: a building replaces a build location, and a loaded node replaces a generated one. The name `trueNode` says the opposite. It suggests the authoritative node, when it is really the one being displaced. That makes the null check and the `Destroy` call look like they tear down the important object. `previousNode` matches both the comment and the order of operations.

This is only a rename inside the method. The local is not visible outside it, so nothing else in the project has to change. Every use is within the lines I am touching: the read from `_map`, the null check, `AddContents`, and `Destroy`. Behaviour stays the same, so no new test is needed. Existing placement tests, if there are any, should still pass as they are.